The profile list in the Advanced view misbehaves in several ways. Adding the first profile to an empty list changes the bound collection from a background task. Deleting a profile while the service reports no active profile leaves the deleted entry listed and selected. A rename the service rejects still shows the new name. Delete and duplicate crash if nothing is selected by the time they run. The list should always match what the service actually holds, with nothing selected when no profile is active, and these actions should never throw.

Right now the add path builds a RhondaProfile and calls objRhonda.GetProfileList.Add directly inside the worker task. When the list is empty, the view is bound to the model's own collection, so this Add raises its change notification off the UI thread. The view's constructor tries to cover that by calling BindingOperations.EnableCollectionSynchronization on viewModel.GetProfileList with a fresh lock object. That registration only applies to whichever collection the getter returned at construction. The model's list is reassigned to a new sorted ObservableCollection after every add, delete and rename, and the Add never takes that lock anyway. So the registration does not make the Add safe. I will run the Add through Application.Current.Dispatcher.Invoke instead and drop the synchronization call and its now-unused System.Windows.Data import from the view. I use Invoke rather than BeginInvoke because it is synchronous. The code that follows sets SelectedProfile with IsCallFromUI cleared, and that needs the item to already be in the list.

In delete, profile is taken from SelectedProfile and dereferenced immediately. A null selection therefore throws, so I guard it before calling cs.Delete. The bigger flaw is that GetProfileList.Remove(profile) sits inside the branch that runs only when the service reports an active profile with a non-empty name. In the other case the deleted entry stays in the list and stays selected. I will move the Remove after the if. I will also add an else that sets SelectedProfile to null, wrapped in IsCallFromUI = false and then true like the existing selection change, so it is treated as a code selection and not a user click. The re-sort afterwards stays as it is.

Rename currently writes newName into both DeviceProfile.Name and ProfileNameLocal before calling cs.Rename. A failed rename therefore leaves the UI showing a name the service never accepted. DeviceProfile.Name still has to be set before the call, because the service renames by the name the profile carries. So I will save the old name, assign the new one, and set ProfileNameLocal only when Rename returns true. On false I restore DeviceProfile.Name to the old value. The entry is still matched by ProfileId, and the later re-sort by ProfileNameLocal then uses the correct displayed name in both cases.

Duplicate reads SelectedProfile when the task runs, and the selection may have changed or been cleared since the button was pressed. SelectedProfile.DeviceProfile throws when the selection is null. Switching to SelectedProfile?.DeviceProfile hands the null case to the existing profileSource == null check, so nothing new has to be written there.

Tests should pin down several behaviours. Adding to an empty list completes without a cross-thread collection exception, and the new profile ends up selected. Deleting when the service's active profile has an empty name removes the entry and leaves SelectedProfile null. Deleting with no selection does nothing and does not throw. A rename that the service rejects keeps both the displayed name and DeviceProfile.Name at their old values, while a successful rename updates both. Duplicating with no selection takes the existing null path. One caveat is that Application.Current may be null when the view model runs outside WPF, so the add test probably needs a running application or dispatcher.